Every log line from the logger starts with a timestamp that uses the 12-hour clock and has no AM/PM marker. A line written at 13:05 therefore reads the same as one written at 01:05. When an overnight automation run fails, nobody can tell from the log whether an entry is from the afternoon or the early morning. All log output, both info and error messages, should carry an unambiguous 24-hour time.

Four methods in the logger build a timestamp the same way: the two LogInfo-style methods gated by IsLogOn, and the two LogError overloads, which log whatever IsLogOn is set to. Each one appends DateTime.Now formatted as "yyyy/MM/dd hh:mm:ss.fff", then " : ", then the message, and then calls FlashLog. The lowercase hh is the 12-hour hour, and there is no tt designator, so afternoon hours collapse onto morning ones. A comment above the first call already points this out. I could add tt to keep the 12-hour form, but that makes the line longer, depends on culture, and makes the hour harder to compare. Switching hh to HH in all four places is the smaller fix. The width stays the same, the hour still sits at characters 11–12, and the " : " separator and message layout do not change. The old comment goes away because it no longer describes anything.

The test needs to pin down the hour at a moment when the two clocks differ. It sets TZ to an Etc/GMT offset so that local time is around 15:00, clears the TimeZoneInfo cache, and logs an error. It then checks that the hour is 13 or later and that characters 11–12 equal DateTime.Now formatted as HH. A second test checks that IsLogOn suppresses info lines but not error lines. Other places in the project that format times with hh probably need a look too.